Several helpers in this file have parameter names that say nothing about their role or actively mislead. The token-helper builders take parameters named like generated placeholders. The destroy helpers take an unexplained `A_0` even though their doc comments describe it as a bit flag. The handle-copy helpers call the destination `s` and the source `r`, the opposite of the file's convention where `r` is the object being built and returned. Names should match each parameter's role and that convention, so readers stop confusing source and destination. Behaviour must stay exactly as it is.

The code works; the trouble is its names. The token-helper builders `btq`, `btt`, `btu`, `btv` and `btw` take an `std.in_place_t` and an `ATFRevitTokenHelper*` named `__param0` and `__param1`, and all of them end up in `btx`. `btx` casts both `r` and the helper pointer to `ATF.ITokenHelper*` and calls `dcd`. The tag is never used past that point. It exists only to pick the overload, so I want to call it what it is, and call the helper pointer `_Right`, the usual name for the object being copied from.

The destroy helpers `bwj`, `bzq`, `bzr`, `bzs` and `cak` each call a destructor on `r`. If bit 0 of their `uint` argument is set, they also call `Module1.delete` with a fixed size: 16, 56, 16, 8 and 16 bytes. The summary on `bwj` already says "bit 0 of A_0", which shows the name carries no meaning. Calling it `flags` and updating that comment makes the test `(flags & 1U) != 0U` read as what it is.

The handle-copy helpers are the ones that can actually mislead. `bxu`, `bxw`, `bxy`, `bya` and `byc` read a GCHandle pointer from their second argument and allocate a new GCHandle on the same target. They write it into the first argument and return the first argument. Today that second argument is called `r` and the first is `s`. Right next to each one is an overload whose first parameter is `r`, the object being initialised from `hTarget`. Read side by side, `r` means destination in one overload and source in the next. I will rename the pair to `r` and `_Right` so that `r` always means the object built and returned, as it does everywhere else in the file.

I could instead keep the current names and add comments, or rename `r` across the file to something new. Comments would leave the inversion in the signature, where callers read it. A file-wide rename of `r` would touch far more code than the problem needs. Related helpers elsewhere are getting the same kind of cleanup: `s` becomes `options` or `consumer`, and a swapped-out `r` becomes `old`. So descriptive names with `r` kept as the result is the consistent choice. The placement `@new` has a size parameter named just `_`. That is a legal identifier, but it looks like a discard. I will name it `_Size` to pair with `_Where`. It stays unused and the function still returns `_Where`.

These are parameter renames only, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments such as `A_0:` or `s:`, since those would stop compiling. The `SpecialName` attribute on the copy helpers stays as it is. Each method body keeps the same order of operations, only with the new names. In `btw` the tag is passed straight through, as before. The other builders first copy it into `hTag`, and that does not change either.

Tests should pin down that behaviour is unchanged. For each copy helper, the returned pointer must equal the first argument. The first argument must hold a new handle, distinct from the second argument's, whose target is the same object, and the second argument must be left untouched. For the destroy helpers, calling with bit 0 clear must run the destructor without freeing the memory, and calling with bit 0 set must also free it. Either way the pointer passed in is returned.